Changing a Rect from Lua has no lasting effect. Calling `Set` or any property setter on a Rect (x, y, position, center, min, max, width, height, size, xMin, yMin, xMax, yMax) appears to work, but the Rect still holds its old values afterwards. For example, after `r:SetX(5)` on a rect built with `Rect:MinMaxRect(0, 0, 10, 20)`, printing `r` should show x at 5 with y, width and height unchanged, and today it does not. Scripts need these calls to update the Rect they are called on, as they would in C#.

In the Rect binding, each setter reads `self` off the Lua stack into a local `UnityEngine.Rect`, reads the new value with `checkType`, assigns it to the matching property, and returns 1. `Set(a1,a2,a3,a4)` does the same through the method call. Rect is a struct, so `self` is a copy. The assignment only changes that local copy, and nothing writes it back to the value the Lua variable holds. None of these functions push anything before returning 1, so the single result Lua gets back is probably whatever already sits on top of the stack, not a deliberate return value.

The fix has two parts for each of these functions. After the mutation, I call `setBack(l, self)` so the changed struct is written back into the Lua-side value. I also push `true` with `pushValue(l, true)` so the one declared return value is well defined. `setBack` looks like the existing helper for exactly this value-type write-back problem, and other struct bindings probably already use it, though I still need to check that. Reusing it keeps Rect consistent with them. The alternatives are worse: making the Lua script reassign the result pushes the burden onto every caller and breaks the `r:SetX(5)` idiom, and wrapping Rect as a reference object would change its semantics everywhere. In the setters I call `setBack` before pushing `true`. In `Set` the order is reversed, which is only harmless if `setBack` addresses `self` by a fixed stack slot rather than the top, and I should confirm that.

I need to cover every mutating entry point in this file: `Set` and all thirteen property setters, including the ones that take a `Vector2` (position, center, min, max, size). Derived properties have their own interplay. For example, setting `x` moves the rect and keeps its width, so `xMax` shifts. Setting `xMin` changes the width instead. That behaviour comes from Unity's own Rect and only becomes visible to Lua once the write-back is in place. Getters and static methods such as `MinMaxRect` do not mutate `self`, so they stay as they are.

For the test, I extend the scene test that already builds `Rect:MinMaxRect(0, 0, 10, 20)`. It calls `r:SetX(5)` and then prints `tostring(r)`, expecting `(x:5.00, y:0.00, width:10.00, height:20.00)`. That pins down both that the new x persists on the same Lua variable and that y, width and height are untouched. It also checks that the call returns cleanly, so the following log lines still match.